Across the custom-code query classes (resource punch, bill of resource, job card, routing, indent and others), many methods store a DAL query result in a local list variable only to return it on the next line. These pointless temporaries add noise and make the methods harder to read. They should return the result directly, with no change in what any method returns or how errors are handled.

In this file, the machine and employee picklist methods build an HQL string and apply the caller's criteria and then LoginDTO.UserCriteriaDTO through ApplyMachine or ApplyEmployee. Each then assigns the result of genericGraphDAL.GetDistinctFieldsFromEachTableQuery to a local named iList and returns that local. The local is never read or changed in between, so it adds nothing. Returning the call's result directly inside the same try block keeps everything else the same: the query text, the order in which criteria are applied, the generic DTO type, and the catch (Exception exp) path.

The same pattern appears in the other custom-code classes, including bill of resource, job card, routing and indent. The other variable names there include data, JobCardPicklistDTOList and ObjectQueryDTOList. I'll make the same edit in each place so the style stays consistent.

One thing needs care: the declared return type of each method must still fit the DAL call's return type. Where the local was typed as IList or List, the method probably declares a compatible type, so that should hold, but it is worth checking. Arguments such as the 0, 0 paging values and the ORDER BY clauses stay as they are. No new behaviour means no new test. Existing tests for these picklist queries should pass unchanged, and a build confirms the types still line up.